Callers of the data-access interface must always pass a flag to `NewEmptyRow` and to `CommitChanges`, even though one value covers almost every call. Both calls should work without an argument, with `NewEmptyRow` initialising default values and `CommitChanges` keeping the data table open. Explicit arguments should still be accepted.

The interface in the CaltaFen.ROL.DataAccess namespace declares `NewEmptyRow(bool initDefaultValues)` and `CommitChanges(Boolean abandonDataTable)` with required parameters. Call sites therefore repeat the common values, which is noisy. I'll give them optional parameters with defaults on the interface: `initDefaultValues = true` and `abandonDataTable = false`. That way existing explicit calls still compile. I prefer this to adding parameterless overloads, because overloads would double the interface surface and force every implementer to add forwarding methods.

In C# the default comes from the static type the call goes through. Implementing classes should probably declare the same defaults, otherwise calls through the concrete type could still need the argument or pick up a different default. I still need to check the implementations and align them. A test should pin down two things when called through the interface with no argument: `NewEmptyRow()` fills in default values, and `CommitChanges()` leaves the table open and usable afterwards.